The build fails in the economizer recovery stage and the superheater metal kernel. Some calls that create thermal node states and thermal clamps use argument names the constructors do not declare. The code should compile again and pass exactly the same values as before.

Both constructors are called with named arguments whose labels no longer match their parameters. For `ThermalNodeState`, the economizer passes `boundedSolids: 0d` and the superheater metal kernel passes `manufacturedEnthalpyKj: 0.0d`, but the third parameter is `energyReferenceTemperatureKelvin`. For `ThermalClamp`, the economizer uses `unconstrainedValue:` and `quantityUnit:`, but the declared names are `requestedValue` and `unit`. The compiler rejects these labels, so nothing builds. I keep every value the same and only correct the labels to match the constructors. Renaming the constructor parameters back would probably break other callers. Switching to positional arguments would lose the self-documenting argument names.

One edge case: the zero-argument clamp mixes named `reason:` and `unit:` with positional `0d` values. That is legal only while each named argument stays in its declared position, so I need to confirm the order still holds. Passing zero as a reference temperature in kelvin also deserves a look at what `ThermalNodeState` does with it. A test should pin down the initial line state and clamp values: requested, applied and limit power.